The battle replay breaks on any turn where one side has no units left, for example when the defender has lost everything and the attacker still has units. Picking a target for the other side's shots divides by zero on the empty list. The replay should carry on through such turns, with nobody firing at the empty side, and then move on to the next turn.

In the per-turn firing setup, each attacker unit picks a target from defenderUnits at index defenderUnits.Count - 1 - i2 % defenderUnits.Count, and defender units pick targets from attackerUnits the same way. When the opposing list is empty, the modulo divides by zero. The existing comment even says so. A report can hold turns with a count of 0 on one side, so this is a real case, not a theoretical one. The simplest fix is to stop each firing loop as soon as the opposing list is empty. I add that condition to the loop header itself rather than wrapping the loop in an if. That keeps the indexing untouched and reads as "fire while there is someone to fire at". The comment should now say that with no enemies left, no one fires. The sound and timing calls after each loop do not depend on targets, so I leave them as they are.

A test should feed in a report with one turn where the defender count is 0 and a later turn where the attacker count is 0. It should check that the first turn shows 3 attackers and 0 defenders. After about 8.5 s of frames it should show 0 attackers and 2 defenders. That shows the replay advances past the empty-side turn instead of failing.